OperatorService, like several other services, holds its dependencies in fields with meaningless short names such as mlw, mlu and mme. A reader can't tell that these are the options, the save database factory and the facility options without tracing the constructor. Rename these references to descriptive names so the code reads clearly, while keeping behaviour exactly the same.

In OwnNewsAsync the news window is read from mlw.Pages.NewsDays and the context comes from mlu.CreateDbContextAsync. The stand lookup checks mme?.Loyalty for an enabled loyalty setting. Nothing says what mlw, mlu or mme are. From their use they are the options object, the save-database context factory and the nullable facility options. I will rename them to options, saveFactory and facilityOptions. These match the names the related services are moving to, such as saveFactory in CabinService and _saveFactory in FacilityService. I'm keeping the unprefixed style that CabinService uses. The names probably come from primary-constructor parameters on this partial class, so the declaration has to change too. It probably lives in another part of the class, and every other use across the partial files needs the same rename.

Logic stays as it is. The window is still Math.Max(1, NewsDays) days, so zero or negative values still give one day. The null-conditional on facilityOptions stays, so absent loyalty still returns null. One thing to check: an options name could clash with a local called options in some method. CabinService already shadows this way. Existing tests should pass without change, and a build is the main check that no reference was missed.